The carpooling passenger validation still refers to trip-type and passenger-status names that no longer match what the domain uses: "OutboundReturn" for a round trip, and "NeedToValidate" and "Validate" for pending and accepted passengers. The booking validators refer to old names in the same way. As a result the validation layer is out of step with the rest of the business objects. It should use the current names consistently, so that it builds and reads correctly. The rules must not change: duplicate detection, and which bookings hold seats on each leg, stay exactly as they are.

This validator does three jobs. It flags a passenger whose email or PersonId already appears more than once among the other passengers on the same leg. It reports separately whether the outbound and the return leg are valid for that kind of duplicate. It also counts remaining seats per leg. Throughout, a round-trip booking is tested as TripType.OutboundReturn. Seat-holding statuses are tested as PassengerStatus.NeedToValidate and PassengerStatus.Validate. Outbound-or-round-trip passengers reduce numberPlacesOutbound, and return-or-round-trip passengers reduce numberPlacesReturn, but only while they are pending or validated.

The need comes from naming, not logic. The domain's vocabulary for these enums is probably now RoundTrip for the trip type, and PendingValidation and Accepted for the two passenger states that hold a seat. The neighbouring booking validators are moving the same way. BookingStatus.Instance becomes NotTransmitted, Pending and Accepted become NotConfirmed and Confirmed, OrganizationActivityCenterFormat.Mandatory becomes ACBooking, and the carpooling-flag check there swaps PassengerStatus.Waiting for PendingValidation. I still need to check the enum definitions themselves, and any serialization or stored values tied to them. That work is outside this file, and I want the member values unchanged so persisted data keeps its meaning.

I'm doing this as a straight rename at every comparison site. I considered keeping the old member names as aliases, or comparing against underlying integer values, but both are worse. Aliases would leave two names for one state, which is the confusion this is meant to remove. Numeric comparisons would hide intent in a file whose whole purpose is to express business rules. So OutboundReturn becomes RoundTrip in the single-passenger duplicate check, in the outbound and return leg checks, and in both seat-counting branches. NeedToValidate becomes PendingValidation and Validate becomes Accepted in all four seat-counting loops.

The edge cases are about keeping behaviour identical. Each duplicate check still compares Count() with "> 1". Empty email and null PersonId still never match, so guests without an email are not flagged against each other. A stored round-trip booking must still clash with either leg. The seat arithmetic must not change: the passenger being validated is still subtracted after the others, so an overbooked leg goes negative and fails. Any status other than pending or accepted must still free its places. One mapping needs care. The old Validate state must correspond to Accepted, and NeedToValidate to PendingValidation. The booking file's switch from Waiting to PendingValidation suggests the pending state is now one name everywhere, but I should confirm that against the enum. The explanatory comment above the first check still says "OutboundReturn". That is prose only and doesn't affect behaviour.

Other places that use these enum members probably need the same treatment, such as UI mappings, resources for enum translation, and queries filtering by status. The booking validators already follow the new names. Everything else has to be searched before this builds cleanly.

Tests should pin down the unchanged rules under the new names. A RoundTrip passenger must reduce available seats on both legs. A passenger who is neither PendingValidation nor Accepted must not reduce them. Booking exactly the remaining seats must pass, and one more must fail. A duplicate email against an existing RoundTrip booking must be flagged for an Outbound request and for a Return request. An Outbound plus a Return for the same email must still pass. The new domain test class already covers the passenger email-format error, and these capacity and duplicate cases belong beside it.